The AES-256 helpers that take a password ignore it, so everything is encrypted and decrypted with one fixed shared setup no matter what password the caller passes. The RSA helpers also fail in practice. Decrypting with the default key uses only the public key, and the raw value-based encrypt and decrypt calls do not work with the RSA provider in use. The password overloads need to derive their keys from the given password, and RSA encryption and decryption need to round-trip.

Right now Aes256Encrypt(data, password) and Aes256Decrypt(data, password) pass AES.CreateEncryptor or AES.CreateDecryptor to Transform. That is the shared instance the password-less overloads probably use, so the password parameter is dead. The file already has an InitSymmetric helper that takes an algorithm, a password and a key size. I'll build a fresh AesManaged for each call and initialize it with InitSymmetric at 256 bits. I'm not mutating the shared AES object, because that would silently change what the password-less overloads produce and would not be thread-safe. I still need to confirm that InitSymmetric derives the IV deterministically from the password. If it doesn't, decrypting with a new instance won't match encrypting with another one.

On the RSA side, the default RsaDecrypt(bytes) loads RsaPublicKey, and decryption needs the private half, so it should use RsaPublicAndPrivateKey. I'll fix the doc comment to match. The generic RSA.EncryptValue and DecryptValue are not implemented on RSACryptoServiceProvider, so I'll cast to that type and call Encrypt and Decrypt with fOAEP set to false, which gives PKCS#1 v1.5 padding. The cast is fine because the instance is always created as RSACryptoServiceProvider. PKCS#1 caps the plaintext size relative to the key length, so oversized input will still throw. Callers passing large data probably need a look.

Tests should check that encrypt-then-decrypt with the same password returns the original bytes, that a different password fails to decrypt or gives different output, and that RsaEncrypt followed by RsaDecrypt returns the input.